The horse race in _map_5 has no coverage. Greeting the horse is meant to start the race: the two fighting bulls should turn hostile and run down their lanes. We want a scenario that proves this works, so the race trigger can't quietly break.

The test file already drives scenes with Start, Meet and Run, but nothing sets up or checks _map_5. The field scripts are gaining a horse race there. A Horse NPC gets a KeibaPosSetting. Two Mob_Tougyu bulls are spawned at x = -10 in separate lanes, peaceful as Titano, with their NpcMovePoint disabled and pointing toward x = 30. What I need to pin down is the behaviour: greeting the horse sets Kaketa. After that, the bulls should become Enemy and start moving.

The test starts _map_5 and finds the bulls by tag "Enemy" and clone name. It asserts there are exactly two and both start at x = -10, so a stray spawn or a bad start position fails early. It then meets the horse and checks Kaketa. It closes the comment with "click CommentClose" and waits 3. Last, it asserts every bull's fuction is Enemy and that each has moved past x = -2. I check position rather than only fuction because a hostile bull that never moves would still be a broken race. The -2 threshold is loose enough for timing jitter, but it probably still needs a look against the bulls' real speed.